The service file and many others across the synchronizer projects carry stale `using` directives for namespaces they no longer reference, plus an unused alias. The clutter causes analyzer warnings, couples files to unrelated assemblies, and hides real dependencies. Remove unused imports everywhere without changing behaviour.

This file imports `ZaldaLor.Synchronizer.Common.ExceptionHandling`, `ZaldaLor.Synchronizer.Common.Http.Jira`, `Castle.Core.Internal`, `ZaldaLor.Synchronizer.Tfs4jira2.Models.Exceptions`, and an alias mapping `HttpMethod` to `ZaldaLor.Synchronizer.Client.HttpMethod`. None of them seem to be used. The alias deserves a careful look: the file also imports `System.Net.Http`, and the alias is what makes a bare `HttpMethod` resolve to the client type. Dropping it turns any remaining bare use into `System.Net.Http.HttpMethod`, or into an ambiguity, so I need to confirm nothing in the body depends on it. `Castle.Core.Internal` may have supplied an extension method such as `IsNullOrEmpty`, so I'll check for that too. Extension methods are the usual trap in import cleanup.

The same sweep covers the other files, where unused Atlassian, Castle, Flurl, connector and settings namespaces go. I'm not replacing any types, only removing imports. A clean build of every affected project is the real test. It must have no new ambiguous-reference or missing-member errors, and the existing tests must pass unchanged.